The class that holds the state of the method, property or operator being converted has an opaque name, _g1977. Another part of the project already calls it MethodContext in its own doc comment. The class should carry that readable name everywhere it is declared or used. That makes the conversion state easier to follow, and the code stops disagreeing with its own comments.

Right now _g1977 is a partial class split over at least two files. One part holds the name, kind, result type and accessor state. The other part holds the block nesting Level, and its summary already says "LineConverter names it MethodContext". In this file the state class _g2133 keeps one as the current method in _g2134. It also keeps a Stack of them in _g2144 for the methods enclosing a multi-line lambda. Elsewhere, _g1323 resets _g2134 to a fresh instance when a method header turns out to be ignorable. The readable name lives only in a comment, so anyone tracing this state has to map it by hand.

I'm only renaming the type. Every partial declaration has to change together, or the parts split into two unrelated classes. The same goes for every new expression and generic argument, including the Stack and the reset in _g1323. The fields stay as they are, because this change is limited to the type name. I still need to search the remaining files for any other references to _g1977. There is no behaviour change to test. The project just has to compile, and the existing conversion output should stay identical.